When a client asks to move a booked trip and the player accepts, the move goes wrong if the booked jet has any positioning flight still planned for later, even one weeks after the trip. That flight has nothing to do with the moved trip, yet it is treated as being in the way. Only positioning flights that actually overlap the trip at its new time should count. Otherwise, having a later ferry flight on the schedule quietly breaks the accept answer. The Booked tab tests should cover this case.

In TimeTalksService, the check that looks for a planned positioning flight on the booked jet sets the cut-off `later` to DateTime.MaxValue less seven days. A plan counts when it starts before that cut-off and its block ends after fromUtc. In practice the first condition is almost always true, so any planned flight that ends after fromUtc counts, no matter how far out it is. A ferry planned a month after the trip still comes back as `working`, so the accept is probably refused or reports a conflict instead of moving the times.

The cut-off should be where the trip ends once it has moved. That is Itinerary.EndsUtc(trip) shifted by (toUtc - fromUtc), so a plan counts only if it starts before the moved trip ends and its block ends after fromUtc. I would rather compute the window from the trip itself than pick a smaller fixed margin. A fixed number would still be arbitrary and would break on long trips or large shifts. The comparison stays strict, so a plan starting exactly when the moved trip ends does not count. A plan that really overlaps the new window is still caught. I also want to reword the RehomeAsync summary, because it describes how plans are rolled in a way I should make accurate while I'm here.

For the test, I'll extend the existing theory with an "accept" case that has an optional flag. Before the world pass, that case adds a planned PositioningPlan for the booked aircraft, KVNY to KSNA with one block hour, dated thirty days after DepartureWindowStartUtc. It should then pass the same assertions as a plain accept, with the trip's times moved. The decline and accept cases without the flag stay as they are. I'll also update the file's header comment so it mentions the later positioning flight.